On the photo-batch page, the "停止准备" button calls the composer's general submission cancel instead of stopping the batch preparation that is running. It should cancel only the current batch operation.

The page's wiring has also grown hard to maintain: import menu items, drag-and-drop import, reference-batch card redraws and the lazy thumbnails are all built from long inline closures. I want each of these pieces to sit in its own small unit. Behaviour must not change: thumbnails load only while on screen and are released when they leave or are detached, and the double-click preview still works.

Right now the stop button on the batch page runs `vm.Composer.CancelSubmission()`. That ties it to the composer's submission state rather than to the photo-batch preparation it is labelled for. The batch flow probably keeps its own cancellable operation; `ChooseMatchProducts` already takes a `CancellationTokenSource` operation and calls `Check()` on it. So the button should cancel `photoBatchOperation` through a null-conditional call. If no operation is running, the click does nothing. One edge case needs a look: the button's visibility is still bound to `ComposerViewModel.IsSubmitting`, so it can show while `photoBatchOperation` is null. Pressing it then is a no-op. I should confirm that these two states line up in practice.

The rest of the work is structural. `PhotoBatchFolderEntry` wires three menu items with async lambdas. It also gives `FileInputBehavior.Attach` an import callback that catches errors and routes them to `ShowError`, a status-message callback, and a lock predicate on `IsComposerInputLocked`. I'll move these into one handler object that holds the owner, the form and `chooseImages`, and subscribe its methods directly. The handler methods have to keep the same contract: dropped paths go to `AddPhotoSources` with the exception shown rather than thrown, messages land in the composer status, and drops are refused while input is locked. The session getter and the two boolean arguments stay as they are.

The thumbnail is the riskiest part. The current closure keeps `attached`, `visible`, a `revision` counter and the held `Bitmap`. A viewport change counts the box as seen only when it is attached and `IsEffectivelyVisible`. On hiding, the image is cleared and the bitmap is disposed through `PhotoBatchThumbnailSerialized`. On showing, a held bitmap is reused; otherwise it is decoded off the main thread, and a failed decode leaves the box empty. A decode that resumes under a newer revision throws its result away. Detach bumps the revision, clears the image, takes the bitmap into a local and disposes it on a background task. It returns early when nothing was shown or held. The `loading` field is only ever set to null and is never read, so it doesn't carry over. I'm moving all of this into a loader object with named handlers, because captured locals across three event handlers are where stale-decode bugs hide. Every one of those rules has to survive the move unchanged. The double-tap path goes with it: it tries `ShowImagePreviewAsync` and sets "无法启动实时预览。" only when that throws.

The reference-batch `Redraw` currently clears the panel and rebuilds a card per item, using `ComposerViewModel.ReferenceBatchRecoverySubtitle` as the subtitle. I'll hand that to a binding object and keep `Redraw` as a thin call into it. Its refresh has to keep the recovery subtitle per card. I'm also adding a `PhotoBatchCard(item)` overload for plain photo-batch selections. It builds a checkbox card bound to the item's selection and names it by the item's index in `PhotoBatchItems`. An item missing from the list would give index -1, which callers should not hit.

`CapturePhotoContract` resolves the generation folder through `AppPaths.ResolveOutputDirectory()`. That now goes through `AIVideoStudio.App.Services.ResolveOutputDirectory()`. I need to check that it returns the same directory, since generated output paths depend on it.

Tests should cover several things. Stop cancels the running batch operation and is harmless when none exists. A thumbnail decodes only after attach and while visible, reuses its bitmap across visibility flips, discards a decode that finishes after it scrolls away, and disposes its bitmap exactly once on detach. Drops are rejected while the composer is locked, and import errors surface instead of escaping the handler. Card names follow item positions, and reference cards keep their recovery subtitle.